The shared base class for the wizard's UI tests does not clean up reliably between tests. Forms get disposed while window messages are still queued, and the help file stays open after it is read. Finding the test folder also relies on the obsolete Assembly.CodeBase. Tests should tear down cleanly so that the new reminder, alert and help tests can run one after another.

Right now the WizardTest constructor finds the test folder by turning Assembly.CodeBase into a Uri and taking its LocalPath. CodeBase is obsolete and may not give a usable path under newer runtimes. Assembly.Location already gives a plain file path, so I call Path.GetDirectoryName on it directly. In Dispose the code disposes every form in Application.OpenForms and then deletes reminders.txt and rewrites the shipped files. Window messages that are still pending, such as ones from forms the tests showed and from their timers, could fire during or after disposal. I call Application.DoEvents once before the dispose loop to drain them, and once after it so any messages raised by disposal are handled before the files are touched.

The help tests also open the help file, and the loader in modMain reads it with Input but never calls FileClose, so the handle leaks. That needs a FileClose(fn) at the end of the loader. A test should show that a second test can still restore the shipped files after help has been opened.